The web service generator decides whether to emit each web method, the shred method and the .asmx file by calling a string check named only `m.b`. It prepares SQL text for generated code with a routine named `m.a`, both in the db2vcxml namespace. The names say nothing about what the helpers do, so every check in the generator has to be looked up before it can be trusted or changed. These calls should read plainly, using the same clearly named helpers that the rest of the tools are moving to. Generated code and project contents must not change.

The generator builds a CodeDOM class from a DB2 data adapter. The shred path adds a shred method when the select command exists and its text passes `IBM.Data.Tools.db2vcxml.m.b`. The other path adds a select method and separate insert, update and delete methods, each under the same kind of guard. The comment there says that statements the user excluded were set to "" earlier so that they are skipped, so `m.b` is clearly the "has a non-empty value" test. The same call decides whether `className` falls back to `serviceName`, and whether an .asmx file is written at `asmxPath`. Inside the command-method builder it also sets `hasCommand` and the method name for each command type. Before the command text goes into a C# `@"..."` literal or the VB equivalent, `m.a(ref ...)` rewrites it in place. Given the verbatim literal, it probably doubles embedded double quotes.

Nothing here is broken in behaviour. The problem is readability. A one-letter class with one-letter methods hides the intent of every guard in this file, and the same names are spread across the providers. The companion changes already replace `m.b` with `StringUtil.HasValue` in the iSeries foreign-key check and the zSeries procedure name and grant checks, and they replace `NameValidator.IsValid` with it in the DB2 primary-key check. They also replace `al.r` with `ScriptSettings.TryGetStatementTerminator`. The new `XmlUtil.TryLoadXml` and `OS390Settings` are built on `StringUtil.HasValue` as well. This file should use the same names, so the generator does not stay the one place still calling the opaque class.

I keep the fully qualified `IBM.Data.Tools.db2vcxml.StringUtil` form that the file already uses for `m`, rather than adding a using directive. The file may have types whose names collide with db2vcxml members. Qualifying in place keeps the rename mechanical and the risk of picking up a different type at zero. I also keep the `ref` signature for the escaping call and name it `EscapeDoubleQuotes`. Turning it into a function that returns a value would be nicer, but it would touch more lines and invite mistakes in the three places that build `CommandText` snippets.

The edge cases all come from keeping semantics identical. A null `CommandText`, an empty one, and a user-excluded statement must still all skip method generation. A null or empty `asmxPath` must still mean no .asmx is written. An empty `className` must still fall back to `serviceName`, at the same point after the declaration is created. I am not touching the order of that replacement in this pass, since the goal is names only. The null checks on `SelectCommand`, `InsertCommand` and the others stay ahead of the text check, because the helper only sees the string.

What else has to move: every remaining caller of `m.b`, `m.a` and `al.r` across the project still needs a look, so the old class can eventually go. The zSeries file still has a comment that says "only when m.b accepts it", which should be reworded. I also see that the zSeries alter path tests `TryGetStatementTerminator` without a negation and then overwrites with "@". That differs from its siblings and deserves its own look, separate from this rename.

A test should fix `HasValue` as false for null and for "", and true for ordinary non-empty text. Whether whitespace-only text counts needs to be checked against the current `m.b`, and then asserted so the rename cannot drift. For `EscapeDoubleQuotes`, a test should feed SQL containing a double-quoted identifier and assert that the result placed inside `@"..."` yields the original text. A generator-level test could check that an adapter with an empty insert command produces no Insert method, while select, update and delete still appear.